The control library no longer builds against the current TDMAccess and namespace layout. Several type references either resolve to the wrong type or to nothing. These include the reflection `PropertyInfo` used to build the user-property menus, the critical temperature on `CriticalCompData` (now exposed as `TC`), and a stale `TDMCtlLib.BinaryData` import. I want the library to compile cleanly again with the same behaviour. That means the property menus and the min/max-temperature-versus-Tc check work as before.

In this file, `addUserPropSubItems` reflects over the given type and over `TDMAccess.AllPureCompData` to build menu items, and it uses a bare `PropertyInfo`. With the current set of usings, that name probably no longer resolves cleanly to `System.Reflection.PropertyInfo`. Another `PropertyInfo` in scope would make it ambiguous, and a missing import would leave it undefined. Either way, the safest fix is to spell out `System.Reflection.PropertyInfo` at each use rather than juggle imports. The `TDMCtlLib.BinaryData` using appears to be stale, so I drop it instead of keeping a namespace that may clash. The validation call passes `critCompData.Tc`, but the property is now named `TC`, so that reference has to follow.

The same two problems recur elsewhere, and I fix them in the same way. Other `Tc` reads and other bare `PropertyInfo` uses get the same treatment. Unqualified `TDMInstallInfo` and `_DPVUOMEvents_UnitChangedEventHandler` become `TDMAccess.TDMInstallInfo` and `AxPVUOMLib._DPVUOMEvents_UnitChangedEventHandler`. Nothing in the logic should change. `addUserPropSubItems` still adds one menu item per property of `t`, and `IsMinMaxTempDataValidForCorrWithTc` still receives the same critical temperature. The main check is that the project compiles. Beyond that, a test should confirm that the user-property submenus still list the same properties, and that a stored Tc still drives the min/max validation message.